On a phone set to a comma-decimal language such as German, the gas rate test misreads the meter readings. They are typed with a decimal point, like "1234.500", but are parsed in the phone's culture, so the initial and final readings come out wrong and the rate is wrong. Readings should be read with a point whatever the language, while the rate still displays in the phone's own format (for example "4,80 m3/h").

In the gas rate view model, the initial and final readings are parsed with Double.Parse(result) under the current culture, and the validator does the same with TryParse. The validator also insists that the text contains ".". Under de-DE the point is a group separator, so "1234.500" probably parses as 1234500 or gets mangled. The rate computed from those values is then nonsense. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in all four places. That keeps the "needs a decimal point" rule meaningful. I leave the display formatting on the current culture so the result still reads naturally on the phone.

The same culture trap appears in the firmware-version slices and in the refrigerant lookup's "{0:F1}" key, and I fix those in the same way. The existing gas rate test only runs under the default culture. I want it to also run a full restart under de-DE: enter "1234.500", wait for dInitialReading to become 1234.5, run the timer, stop, and enter "1234.620". It should then assert that the rate shows "4,80 m3/h". The culture must be restored in a finally block so other tests aren't affected.